The interop code enables and disables the native user-form event adviser by writing a raw byte at offset 8 of the adviser pointer. That hides what the byte means and breaks silently if the native layout moves. The code should name the flag it toggles. Behaviour should not change.

In AdviseUserForm and AdviseFormControl, once the inner advise call has finished, the code casts pUserFormEventAdviser to an sbyte pointer and writes 1 at byte offset 8. The same pattern with 0 or 1 shows up in Unadvise, in the re-advise path, and in UnadviseForAdviser. Nothing in those writes says that the byte is an "enabled" switch that gates event dispatch. I'm replacing each one with a cast to NativeObject* and an assignment to its enabled field. I'm not adding a field to UserFormEventAdviser, because the offset probably belongs to the shared native base header rather than to the adviser type.

The thing to confirm is that NativeObject puts an sbyte-sized enabled field at offset 8. If it is a different size or sits somewhere else, this quietly corrupts memory. In the other spots, the IntPtr.Zero comparison through a local copy becomes a direct null check. Both advise methods write unconditionally, so they still assume the pointer is non-null. A test should check that the byte at offset 8 is 1 after advising and 0 after unadvising.